Continuous-beam plan generation and drawing misbehave in two cases. A route radius smaller than the beam length should give a clear warning instead of a broken or partial plan. A single-cell beam with a user-defined bottom curve should draw its cross sections without error. Both need regression coverage.

Today UpdataPMByZx copes with a zero radius, meaning a straight centre line at Y = 0, but a radius that is too small for the 90000 beam probably leaves it building a plan that makes no sense or failing partway. The behaviour I want is that it shows the message "输入半径过小，请修改。", throws nothing, and leaves cbPm.pillar empty so no half-built plan survives. I would rather reject the radius up front before any pillars are laid out than let the geometry code run into it later. The test sets Radiu to 50000 after the straight case and checks both the message and the empty pillar list.

The second case is a NormalSect whose box widths are set from an empty array, so it is a single cell, with isUserDownCurve turned on. The bottom-curve code probably assumes interior webs exist, so DrawStructMethod fails here. That path still needs a look. The test should show that drawing raises no message box and still writes the "1-1" section label.